Per-pixel collision in the 2D collision helpers ignores how a sprite is drawn. A sprite flipped horizontally, vertically or both is still tested as if unflipped, so hits land on the wrong side. Animated sprites are tested against a box for the whole spritesheet rather than the frame on screen. Point-in-sprite tests can read the wrong pixel when the point has fractional coordinates, and for animated sprites they ignore the current frame. Collision should match what the player sees: flips respected, the current frame used, and the point-to-pixel mapping exact.

Every per-pixel routine in this file loops over the overlap of two rectangles and reads each sprite's alpha array with the same plain row-major formula: the column offset from the box's left edge plus the row offset from its top, times the box width. That formula only holds for an unflipped, single-image sprite. The file already has GetPerPixelIndex, which mirrors the column for FlipHorizontally and the row for FlipVertically, but none of the loops call it. Its switch also has no case for both flags together, so that value falls through to the default branch and is read unflipped.

The fix for flips is to route every alpha lookup through GetPerPixelIndex, passing the bounding rectangle's top, left, width and height and the sprite's getEffect(). I also add the combined case, mirroring both axes. The loops, the overlap bounds and the alpha comparisons stay as they are. I prefer this over copying flip logic into each loop: the helper exists for this job, and one place to fix is better than four copies drifting apart.

For the animated variants, the animated sprite's side currently uses getBoundingBox(). For a spritesheet that box is probably the size of the whole sheet, while only one frame is drawn. I switch those sides to getFrameBoundingBox(): the source side in the animated-source check, the destination side in the animated-destination check, and both sides in the animated-against-animated check. The stride in the index then becomes the frame width. That only works if getAlphaData() on an animated sprite returns the current frame's alphas rather than the whole sheet's. The animated initialise is being changed to fill colourData, frameBounds and frameAlphas from an ExTexture, but how getAlphaData picks from those still needs a look before I rely on it.

The point tests have a subtler bug. They compute the index as (int)(X + Y * width) on floats. When Y has a fraction, say half a row, that fraction times the width shifts the index sideways within a row and reads a wrong column. Truncating X and Y separately before combining fixes it, so I do that in the plain and alpha-limited point checks. For the animated point check, colourData probably holds the whole sheet while the point maps to frame-local coordinates. So I add the frame column times getWidth() to x, add the frame row times getHeight() to y, and keep getSource().Width as the stride. I assume getWidth and getHeight give frame size and getSource the sheet; I need to confirm both. The point tests still do not account for flips or rotation, and they do no range check on the index. A point outside the sprite can still produce a bad index, and that is worth a separate look.

Edge cases: a sprite with both flips now mirrors on both axes instead of neither. The per-pixel loops still index by unscaled box geometry, so scaled sprites work only if the bounding boxes and alpha data agree on size. A single-frame sprite should behave as before under the frame box, and that is worth checking.

Tests should pin down a horizontally flipped sprite placed so that only its mirrored opaque half overlaps the other sprite: the alpha-limited per-pixel check must report a hit. A second test should show that a sprite with both flips reads the pixel diagonally opposite. For animation, a collision should depend on which frame is current. A point test with a fractional y should hit the expected column, and an animated point test on a frame other than the first should read that frame's pixel.